The equality of this data-series gradient settings type does not fit its hash code. Two settings that differ only in Maximum or Opacity compare equal, yet Maximum feeds the hash. Equal gradient stop lists held in separate arrays usually hash differently. Settings that differ should compare unequal, and settings that compare equal should hash alike, so that caching and dictionary lookups return the right entry.

Right now Equals checks Minimum and Threshold, and after that the gradient stops, but it never looks at Maximum or Opacity. GetHashCode mixes in Minimum, Maximum and Threshold, plus `gradientStops.GetHashCode()`, which is the array reference. That breaks the contract in both directions. Settings that Equals calls equal can still hash apart, because Maximum differs or because their stops sit in different arrays. And settings that really do differ in Maximum or Opacity count as equal, so a cache keyed on them could hand back the wrong result. I'll make Equals compare Maximum and Opacity as well, and I'll hash the stops by what they hold rather than by which array they are.

To hash the stops, I'll fold in each stop's Color and then its Offset, in order. The part of Equals that compares stops still needs a look, to confirm it compares them element by element on these same fields. If it does, equal lists always hash alike. A null array adds nothing to the hash, and an empty array adds nothing either, which is harmless. Opacity can stay out of the hash, because objects that are equal still share it. Tests should pin down the following. Settings differing only in Maximum, or only in Opacity, compare unequal. Two settings whose stops are equal but live in separate arrays compare equal and have the same hash code.